The Trigger class carries some needless verbosity: a temporary variable that exists only to call ClearLink on a linked Actionable, and an explicit delegate construction passed to Hands.RequestInteract. The code should be tidied to read more directly while behaving exactly as before.

When unlinking, the loop over linkProp checks whether an element's type is a subclass of Actionable. It then stores the cast result in tempActionable only to call ClearLink(this) once before removing the element with Utilities.RemoveElementByIndex. A direct cast-and-call expresses the same thing in one line. Likewise, the lever path wraps LeverCallback in new Hands.Callback(...). C# method group conversion produces the same delegate when the parameter type is Hands.Callback, so passing LeverCallback alone is enough.

I'm not switching to an "as" or pattern-match cast. The IsSubclassOf guard already determines when the cast runs, and changing the check would change behaviour for exact Actionable instances. Nothing else in the file has to change. Since behaviour should stay identical, a check that unlinking still calls ClearLink on linked Actionables and that lever interaction still invokes LeverCallback is enough to pin it down.